When a player list arrives from the server, the wrong seats can be cleared. Empty seats are picked by how many players are listed rather than by where they actually sit. So a lone player placed in a higher seat gets kicked from view while a vacant lower seat stays shown. Every seat nobody occupies should be emptied, and every occupied seat should stay.

Right now the handler walks playerList and puts each entry into the seat returned by SetPlayerIndex(phe). That index depends on the player's side, not on their position in the list. Afterwards it calls Leave() on every seat from playerList.Count up to _players.Length. This assumes the filled seats are exactly the first Count indices. With two players listed and, probably, two seats, nothing is cleared and all is well. With one player whose phe maps to index 1, though, seat 1 is shown and then immediately emptied, while seat 0 keeps whatever it held before.

I'll record which indices were actually assigned in a bool array sized to _players.Length, then loop over all seats and call Leave() only on the unmarked ones. That keeps the two-player case unchanged and fixes the partial cases. A test should cover a single player on each side and check that only the opposite seat is emptied. It should also cover an empty list emptying every seat.